Several lookup helpers in the UI manager, such as GetUIAnchor, GetUI and GetCurUISkinID, pack their fallback logic into single ternary expressions. This matches the compact style used elsewhere and is hard to read, step through and breakpoint. Rewrite them with explicit branches and keep behaviour exactly the same, matching the cleanup going on across the codebase.

Right now GetUIAnchor returns the anchor from mAnchors, or null when the key is missing. GetUI returns the UIInfo only when the entry exists and its m_ViewBaseProxy is non-null, and null otherwise. GetCurUISkinID returns mCurUI.m_SkinID, or UI_SkinID.UI_None when there is no current UI. Each of these is a one-line ternary, so I can't put a breakpoint on one branch. The project is moving these patterns into braced if/else blocks, and other files are getting the same treatment for their TryGetValue helpers and one-line ifs. I'll follow that same form rather than invent a different style.

Semantics must not shift. GetUI still has to short-circuit, so m_ViewBaseProxy is only read after TryGetValue succeeds, and it must still return null for an entry with a null proxy. The fallback values stay null and UI_None. A test should check the found, missing and null-proxy cases for GetUI, check GetUIAnchor for a missing type, and check that GetCurUISkinID gives UI_None when mCurUI is null. Callers need no changes.